Each research tree view has an id that does not match the research type the server and ResearchProxy use for that tree. Opening a tree can therefore show or request the wrong research. Each view's value should match the ResearchProxy type of the tree it shows, so the two stay in step.

Today ResearchViewType numbers its views 1 to 4 on their own: CITY_DEVELOPMENT 1, MILITARY 2, CRAFT 3, FOG 4. ResearchProxy numbers the research types differently, with military 2, city development 3, fog 6 and craft 7. Only MILITARY happens to line up. Anywhere a view value is cast to a research type, or the reverse, city development, craft and fog resolve to the wrong tree. I could add a mapping function between the two sets of numbers. Defining each enum member directly from the ResearchProxy constant is simpler, though, and it cannot drift later.

Anything that still relies on the old values 1 to 4 now breaks. That includes array indexing by view, loops from 1 to 4, saved settings, and tab or button ids. I still need to search the callers for those, and probably some of them change along with this. The values are no longer contiguous, so code that assumes a dense range needs to iterate the members instead. A test should check that each view value, cast to int, equals the matching ResearchProxy constant, and that opening each view lists that type's research.